On Android the updater saves the downloaded APK to a path built by gluing the persistent data directory straight onto the file name, with no separator. The file ends up beside the game's data folder, not inside it. The APK should be written into the game's own persistent data folder and installed from there.

Right now VersionController builds its filename as Application.persistentDataPath + filename_android. Because persistentDataPath has no trailing slash, the result is a sibling path outside the app's folder. The Android update test in LoginSceneTests hides this. It deletes the stale file using the same plain concatenation with GameServer.Game.ApkName, and then it reads back whatever path was handed to InstallApk. So the test agrees with the bug rather than catching it. The fix in the controller is to put a "/" between the directory and filename_android. That matches how Unity joins paths on Android, and it keeps the change small.

The test should not trust the path the controller chooses. It should build the expected path on its own with Path.Combine, delete that file before the run, and check two things: that lastStaticArgs[0] equals that path exactly, and that the bytes at that path equal the server's Apk. I should also make sure ApkName and filename_android are the same name, which probably holds but still needs a look.